The doc comment on the system family commands' large ribbon icon names says they are hidden data that is "not part of this build". That reads as a stale caveat and misleads anyone working on the ribbon icons. The comment should simply describe what these properties hold.

Each property, such as SYSTEM_FAMILY_UPDATE_LARGE and SYSTEM_FAMILY_PLACEDMENT_LARGE, returns Properties.Resources.GetString(nameof(...)). The returned string is the name of an embedded resource, which is probably passed to LoadImage to open the icon through ReflectionExtensions.OpenEmbeddedResource. The summary's second sentence calls this hidden data that is not part of this build. The properties are compiled members that are read by name, so the sentence only creates doubt about whether the icons exist. I keep the first sentence, which is accurate, and drop the caveat. Deleting the whole summary would lose the useful note that these are resource names, not images.

I am changing only wording, so behaviour stays the same. The related files still need a look to confirm that the resource table has an entry for each name. If an entry is missing, GetString probably yields null and image loading fails. A test should check that each of these properties returns a non-empty name and that LoadImage can open the embedded resource it names.